The configuration mode names are confusing. "IXVARO" and "None" do not tell an administrator whether the system uses the local IXVARO setup or a custom one. The default configuration should pick the local configuration when that mode is enabled and the custom one otherwise, and its comment should say so in those terms.

Today CreateDefault looks at the enabled IxvaroConfigurationMode values. If IXVARO is among them it chooses IXVARO, otherwise None, and it always starts with an empty IxvaroDatabaseConfiguration. The rule is sound. The problem is the vocabulary: "None" reads as "no configuration at all", but in practice the fallback means the user supplies their own settings. The mode names are being changed to LocalConfiguration and CustomConfiguration. I keep the selection logic exactly as it is and only swap in the new names and rewrite the comment. Adding a separate mapping layer would hide the mismatch instead of fixing it.

Because the enum members are renamed, every reference to IXVARO and None as configuration modes has to change too. Any persisted or serialized values probably need a look as well, since old stored names would no longer parse. The workflow definitions now use TargetApplication.IXVARO and SourceApplication.IXVARO, a different enum, so I must not mix the two up. A test should pin down both branches: LocalConfiguration is chosen when it is enabled, CustomConfiguration is chosen when it is not (including an empty enabled list), and Database is always a fresh, empty instance.